A gamepad shuriken throw with no recent stick aim goes the wrong way instead of straight ahead along the clamp axis. Also, while the game is paused, the aim stick and the flick-stick toggle still respond, so flicking can throw shurikens from the pause menu. Both need fixing.

`EnableAllActions` and `DisableAllActions` switch only `_attackAction`, `_shurikenAction` and `_blockAction`. `_shurikenAimAction` and `_toggleFlickStickAction` are left alone. When the pause flow disables combat input, the aim stick therefore stays live. In flick-stick mode that probably means a flick still fires and uses up a shuriken. I will enable and disable both actions in the same two methods as the others, rather than guarding each aim callback with a pause check, so that every caller of those methods gets consistent behaviour.

Separately, when `_shurikenAimDirection` is `Vector2.zero`, the fallback returns `_shurikenPoint.right`. The axis that throws are clamped around is the throw point's -right, so the default throw goes opposite to the intended straight line. It should return `-_shurikenPoint.right`. Tests should check two things. First, a pad throw with no aim flies at 0° while mouse throws still clamp to 75°. Second, with flick mode on and the game paused, an `aim 1 0` flick leaves `ShurikenAmount` unchanged.